The disc-authoring commands (adding clips and pages, linking anchors and buttons to menus, applying menu templates and the like) can't be fully configured from the outside. Their mandatory parameters, such as link and anchor UIDs, bucket names and metadata, durations, track indices, positions, insert infos and the DVD project itself, have no write-side properties. A caller therefore can't get a command into the state its own readiness check requires. The base disc command also doesn't report readiness from the subclass's check and isn't hooked to the native edit. I want every disc command settable, able to report readiness correctly, and runnable against its project.

Each command in this file already keeps backing fields for its parameters, such as _linkUID, _anchorUID, _targetLinkUID, _bucketName, _bucketMetadata, _duration, _defaultDuration, _trackIndex, _insertBeforeIndex, _position, _menuTemplate and _insertInfos. Each also has an OnIsInitialized check that tests the required ones, for example _linkUID.HasValue on the unlink command and _audioFormat.HasValue on the audio one. But only a few setters exist, like MenuIndex and InstanceID. Nothing can assign most of those fields, so a command whose check depends on them can never become ready from calling code. The gap is plain: the state is there, the checks are there, and the inputs are missing.

The base disc command has a second problem. It doesn't override IsInitialized, so nothing combines the target's presence with the subclass's OnIsInitialized. Nothing sets _idTargetObject to the DVD project either. It also has no OnCanDoEdit or OnDoEdit, so the single-object machinery has nothing to call. The bucket base I am changing alongside this one, CBaseDVDBucketCommand, gets the same shape. It has a DVDProjectId that stores into _idTargetObject, an IsInitialized returning base.IsInitialized && OnIsInitialized(), and edit overrides that hand cpTarget to NativeEdit.Apply. I'll mirror that pattern here so both disc bases read alike. I could also add a typed intermediate hook the way BaseSequenceCommand does with OnDoEditSequence. But the disc project needs no cast to a narrower native type, so passing the CPNGObject straight through is enough.

For the per-command parameters I'll add write-only virtual properties. That matches the existing MenuIndex and InstanceID style, where callers set values through the command interface and never read them back. The existing setters wrap the value in an explicit Nullable local, but I'll just assign directly. The implicit conversion gives the same result for nullable fields, and the plain style reads better. Insert infos are a list, so they get an AddInsertInfo that appends and returns true, like the sequence and source commands. MenuTemplate takes a RecordInsertInfo, because the template is supplied as an insertable record.

There is one naming subtlety. DVDProjectId and the bucket base's BucketId use `value as NGID`. A non-NGID ID quietly becomes null, so the target or bucket reads as unset instead of throwing. That seems right, since IsInitialized then returns false. The bucket-id setter on the add-page-style command converts through NGID.op_Implicit instead, which follows how that field is typed. I still need to check that the conversion behaves the same for a null input. LinkUID shows up on several unrelated commands. Each declares its own, because the fields live on separate classes and not on a shared base.

The interfaces these commands implement probably have to declare the new setters, so that callers holding an interface reference can reach them. That still needs a look across the interface definitions. Any factory or scripting layer that builds these commands may also need to start passing the DVD project id. Before this change it had nowhere to put it.

Tests should cover several things. A freshly built command reports not initialized. Setting only the subclass parameters, without DVDProjectId, still reports not initialized. Setting both flips IsInitialized to true. For the unlink command, setting LinkUID alone is the deciding subclass input. AddInsertInfo should grow the list with each call. Finally, a test should run an edit against a project target, so I can check that the native path receives the target object and that a failed apply yields null.